On a closed model, removing joint 0 merges the last span with the first. Today the line/arc flag of that merged span is not set to the requested kind, so the model ends up with wrong span types. Removing joint 0 on a closed chain should assign the requested kind to the merged span, just as an interior removal does.

RemoveJoint copies every joint except j into a shorter array. It then rebuilds the IsLine flags and gives mergedIsLine to the span at index j - 1, the span that now runs from J_{j-1} to the old J_{j+1}. The comment assumes j is an interior joint of an open chain. On a closed model with j == 0, j - 1 is -1, so no span receives mergedIsLine. The span that really joins across the removed joint is the last one, at IsLine.Length - 1, and it keeps its old flag.

I will compute the index of the merged span once, before the loop. It is IsLine.Length - 1 when Closed and j == 0, and j - 1 otherwise. The loop then compares against that index. The joint and theta copying stays as it is. I also still need to check whether the other per-span state in this method needs the same wraparound. A test should remove joint 0 from a closed model and check that the last span's flag equals mergedIsLine. It should also check that an interior removal still sets the flag on span j - 1.